The questionnaire's action model cannot hold a complete host record. When a record is read from the host and later written back, fields such as manufacturer, group, time stamp, completeness, method and public data cannot travel with it, so saved records may lose data. The model should carry the whole record, and what is written back should match what was read.

Today the model holds only private and public data objects, plus whatever the surrounding code adds. The module code that converts between it and Privevex.Noah.Modules.Action copies ActionID, ManufacturerID, GroupID, TimeStamp, ObjectID, Completeness, Version, MethodID, Modality, Comment, Title and Attributes. The model needs real properties for all of these. The rebuild path that forces Complete reads tempQ.Method, which I am renaming to MethodID. Public data is not copied in either direction, so it is probably lost on every put. I add plain auto-properties instead of wrapping a host Action. That keeps the components assembly free of the host API. Completeness uses a local enum whose members follow the host's order, because the two are cast to each other.

Two aliases keep the save dialog simple. ModelDescription maps to Comment and ModelCreateDate maps to TimeStamp, so whatever the user types lands in the record itself rather than in a parallel field. Caption falls back to Attributes until it is set. Setting it back to null restores that fallback, and it stays null when Attributes is null. The converters in the module must also copy PublicData both ways, including the forced-Complete rebuild. Tests should cover a full round trip of every field, including PublicData, the Caption fallback, the two aliases, and that the enum members cast to the matching host values.